The Baselinker order-import code is hard to read in a few spots. The check that decides whether an already-stored order can be reprocessed compares its state against a bare number 3, so a reader cannot tell that it means "error". The parameter-building code carries casts that add nothing, and the list of SET clauses in the update helper has a misleading name. I want these spots to read clearly without any change in behaviour, so that later edits to the state handling are less error-prone.

Today the import, inside a transaction, looks up an existing record for the account and order id. If one exists and its Stan is neither 0 nor 3, it commits and leaves the order alone. The comment explains why: an order that is finished or in progress must not be touched, or its lines would be duplicated when the order arrives again. The literal 3 stands for the error state. I will compare against a named constant for that state instead, so the rule reads as "new or failed orders may be redone". The constant must hold exactly 3, or the duplicate guard changes meaning. I leave the 0 comparison as it is for now.

In the insert and the Aktualizuj helper, each parameter is added with `para.Value ?? (object)DBNull.Value`. The dictionary values are already `object`, so the cast does nothing, and I can drop it without changing overload resolution or what reaches SQL. A null value still becomes DBNull. In Aktualizuj the list named `setki` holds "[col] = @pN" assignments, and I will rename it to `przypisania`, which says what it holds. The UPDATE text, the parameter numbering, the skipping of keys not in `kol`, and the `@id` parameter all stay the same.

The same tidy-up is happening in the neighbouring Baselinker files: redundant casts, explicit lambda parameter types, and odd local names. So this file should match their style and go no further. There is nothing new to test here. The existing behaviour is what a test should hold: an order in the error state is reprocessed, a completed or in-progress one is skipped, and null values are written as NULL by both the insert and the update paths.